On a machine whose culture uses a decimal comma, the multivariate log-ratio reblock gives wrong block values. The reblock file stores averages and the sub-block share as comma-separated text. Under such a culture, a value like 1.5 is written as "1,5". That splits into two fields when the file is read back, so readers pick up the wrong numbers or fall back to 0. Reblocked results should be the same whatever the machine's regional settings. For example, a block made of points 1, 1, 2 and 2 should come back with a mean of 1.5.

Today `AsciiStoreReblockWithoutVariance` builds each row by concatenating `Convert.ToString(average[i, j])` with commas, then appends `prob[i].ToString()`. Both calls use the current culture. The readers split each line on ',' and call `double.TryParse` with no culture. One reader takes `tok[assayindex]` and the last field as `mvprob`. The other loops `j` up to `assayindex` and then reads `mvprob`. The existing comment says the writer and reader only have to agree on culture. That holds for the decimal separator alone. Under a decimal-comma culture, though, the separator is the same character as the field delimiter, so a single value becomes two tokens. Every later index then shifts, and `TryParse` quietly leaves a field at 0 or picks up the fractional digits.

Matching cultures on both sides is not enough. Choosing a different delimiter would be another route, but it changes the file format, and other code may split these lines on ','. I'd rather pin both sides to `CultureInfo.InvariantCulture`. The writer formats `average` and `prob` with it. Every `TryParse` on reblock-file fields uses `NumberStyles.Float` with the invariant culture, so the file always has '.' decimals and stays comma-delimited. `NumberStyles.Float` still accepts exponent notation, which the round-trip format can emit for very small or large values. It rejects thousands separators, which these files never contain. The comment on the writer needs rewording to say the invariant culture is what keeps writer and reader in step.

The binary records "X,Y,Z,domain" are also split on ',' and parsed with the current culture. Their correctness depends on how `CalBlockXcYcZco` formats them, and that still needs a look. Separately, the method that calls `AsciiStoreReblockWithoutVariance` in its per-simulation loop opens an `sw` that is never closed. I'll close it after the loop. Otherwise the handle probably stays open and later readers or test cleanup can trip over it.

A test should run the log-ratio reblock under a decimal-comma culture. The input should alternate the first variable between 1 and 2 across grid points, with the second variable at 0. It should then assert that every block of the first simulation comes back as exactly 1.5 and 0.0. That value has a fractional part, so it exercises the separator clash directly. The test should also check the expected block count, so a misparsed row can't hide.